Sending a take-profit order can crash when the take-profit value field holds text that does not parse as a number. The trigger condition built just above already tolerates such input, but the order price does not. The price should be read as leniently as the trigger, so the order goes out without throwing.

In the take-profit branch, the trigger string is already built with App.doubletryparse(txtTakeProfitValue.Text). The price, though, still comes from Convert.ToDouble on the same text. Convert.ToDouble throws on blank or malformed input, so the order path can fail even after the trigger has been built. It also means the trigger and the price might be parsed by two different routines. I will parse the price with App.doubletryparse too, so both values come from the same text through the same routine. That routine is probably culture-aware and returns a default instead of throwing, but I still need to check this. This is the same fix the stop-loss paths elsewhere are getting for their quantity and price fields.

When the release option is not "AT PRICE", the price is overwritten by App.GetQuote. The parsed value matters only for "AT PRICE". Even so, it is computed every time, so the throw could happen in either mode.

A test should enter an empty or non-numeric take-profit value and check that no exception is raised. It should also check that the trigger and the price carry the same number for valid input.